When a user opens an attached file in a document card and Windows has no program associated with its type, opening it fails with an error. The user should get a clear message instead, and the file should stay in the temporary folder so it can still be used.

Today OpenFile takes the name from lbFiles.Text and builds a path in Path.GetTempPath(). It writes the bytes from ReadFile(lbFiles.SelectedValue) to that path and calls Process.Start(file). When the system has no program for the extension, Process.Start throws System.ComponentModel.Win32Exception. Nothing catches it, so an unhandled error surfaces. Yet the file has already been written successfully at that point. The right response is to catch that specific exception and tell the user where the file was saved.

I catch only Win32Exception, not Exception. A write failure or a read error earlier in the method is a different problem and should still surface as before. I keep the message in Russian to match the UI, show the full temp path, and update the summary comment.

A test should check two things for a file type with no association. The temp file must exist, and the message must appear with no exception escaping.